The .CAL.ods file name uses a 12-hour hour field, so a calibration at 02:00 and one at 14:00 on the same day get the same digits. The second file then replaces the first, and names do not sort in time order. The name should carry the 24-hour time so every calibration keeps its own file.

The ODS export builds its name from the ten-digit serial, a dash, CalibrationDate formatted as "yyyyMMddhhmmss", and ".CAL.ods". In .NET, "hh" is the 12-hour clock with no AM/PM marker. Morning and afternoon calibrations of one device on one day can therefore collide. Because the code deletes any existing file of that name before copying, an earlier certificate is quietly lost. That breaks the promise in the comment that recalibrating produces a distinct file. Switching to "HH" gives a 24-hour hour and fixes it without changing the name's layout or length. Adding an AM/PM token would also remove the clash, but it breaks purely numeric sorting.

The .CAL.xml name uses the same pattern, and its comment says Last searches on the same prefix, so both formats must change together. Files already on disk keep their old names. A test should check that 14:05:09 formats as "140509" and that 02:05:09 and 14:05:09 give different names.